The live-event play test stops too early for the second event mode. After an easy win it only checks the server's win count. It never checks that the win unlocks the boss, that the news page then shows the boss, or that medium takes the player to the boss encounter. Its schedule also charges a warp charge by default, so the test cannot tell whether the event's prestige cost is being charged. I want the test to follow mode 2 through to the boss and to check what each mode costs, so these paths stay covered.

Today `Schedule` writes one live event with `victoryGates` of [1, 1, 1], an easy sector only, and `warpChargeCost` defaulting to 1. The play test opens the news from the star map and clicks Easy. It then checks only the warp charges: 3 for type 0 and 1 for the others, which is the event's charge plus the travel charge. For type 1 it waits until `ProcessLiveEventMode2Start` answers "false,1,1,0,1,0,1" and stops there. So a win is recorded, but nothing shows what the win leads to. The prestige the event costs, `prestigeCost` 5, is never asserted.

The gap matters because the boss flow spans the server answer, the after-combat screens, the return to the map, the news page's second instruction page and the medium button. None of that is exercised. Because the schedule spends a warp charge, the warp count also mixes the event's cost with the travel cost, which hides the prestige charge.

I'll change the schedule so that one easy win is enough. The gates become [1, 0, 0], and the row gets a `SectorNameMedium` of Encounters/Honor_Sector_02. I'll keep a single schedule helper rather than add a mode-2-only one, so all three modes run against the same event. Its doc comment will describe the easy and medium sectors and the single win that unlocks the boss.

The default warp cost drops to 0, so the only warp charge spent is travel. After Easy, the test will assert two values together. Currency 2 (prestige) should be 10 for type 2, where the leaderboard battle is free, and 5 otherwise. Warp charges should be 3 for type 0 and 2 otherwise, since modes 2 and 3 still travel to their encounter. Asserting the pair in one call shows both numbers if either is wrong.

For type 1, the test waits until the server answer starts with "true,", which probably marks the boss as unlocked. I don't pin the full tuple, because the trailing counts are not the point and would make the test fragile. It then clicks Victory/Continue and Story/Continue. It waits for Encounters/Honor_Sector_02, with sector changes finished and `m_playingLiveEvent` off. Then it reopens the news from the star map's `m_liveEventButton` and waits for `m_instructionPages[1]` of mode 2's UI. It clicks Medium, waits for the HonorDialog, and checks that the encounter's `uniqueId` is encounter_02_story2. Waiting on the medium sector as the landing place after the story screens is an inference about where the game returns the player; if it lands elsewhere I'll revisit that wait. The comments before Easy and inside the type-1 branch should describe prestige and the boss path instead of the old warp-charge wording.

No game code changes here, so the test must pin behaviour that should already hold. It should confirm that prestige is charged except for mode 3, that travel costs one charge for modes 2 and 3, and that an easy win unlocks mode 2's boss. The news page should show the boss page, and medium should lead to the boss encounter. The test name becomes TheStarMapsButtonOpensTheEventsNewsADifficultyPlaysItAndItsBossOrPrizePodFollows, which covers both endings. Type 0 still returns right after the cost check. Type 2 still continues to the leaderboard and prize-pod part, though its prestige expectation is now explicit. Any other test that calls `Schedule` and relied on the old default warp cost or the [1, 1, 1] gates still needs a look.